The configuration class has some confusing leftovers. The backing field for the ping frequency is named as if it held minutes, yet it is filled from the `PingFrequencyInSeconds` setting and holds seconds. Anyone reading or extending the class could use the wrong unit. Several lazy getters also copy the setting into a throwaway local before storing it, and the `GuiSessionIds` setter has a redundant null fallback. Please tidy these up so the names match the units and the getters read cleanly. Behaviour must stay exactly the same, including when settings are read and what gets thrown.

Today the ping frequency property caches its value in `_pingFrequencyInMinutes`, but it fills that field with `int.Parse(AppSettings.Get("PingFrequencyInSeconds"))`, and the setter writes the assigned value into the same field. So the field has always held seconds, and its name is simply wrong. That is the main problem. The other problems are cosmetic. The getters for `BoxOfficeFunctionAppUri`, `LoggingFunctionKey` and `IsAppBarredFunctionKey`, and the ping getter, each read the setting into a local called `value` before assigning the field, and that local does nothing. The `GuiSessionIds` setter ends in `?? null`, which has no effect because `value?.ToArray()` already gives null when the input is null.

I'll rename the field to `_pingFrequencyInSeconds` everywhere it is used: the zero check, the returns, the assignment from config, the setter and the declaration. I'm choosing a rename over converting the value to minutes. A conversion would change what callers get back, and the config key, and probably the callers, already expect seconds. The field is private, so this should not affect anything outside the class, though I'll still search the project for the old name to be sure. I'll assign each getter's result straight to its field and drop the redundant null coalesce.

None of this should change behaviour, so the edge cases all stay as they are. `new Uri(...)` still throws on a missing key or a relative value, and the comment above it stays. `int.Parse` still throws on a missing or non-numeric setting. The zero sentinel still causes a re-read whenever the cached value is 0, and the existing comment still describes that. Assigning null to `GuiSessionIds` still stores null, so the getter still returns an empty array.

Tests should pin down this behaviour rather than the internals. The ping property should return the parsed `PingFrequencyInSeconds` setting on first read. After a non-zero value is set, it should return that value. Setting `GuiSessionIds` to null should make the getter yield an empty sequence, and setting a list should give its contents back. The URI property should still throw for a missing or non-absolute value.